This view model still checks controller connection state using the old `ConnectionState.Disconnected` value. The rest of the app now uses the unified `ControllerState` enum, where a dropped controller is `Offline`. The view model needs to follow suit so that lost-connection messages and favorite-controller auto-connect keep working.

In this view model, two places compare against `ConnectionState.Disconnected`. The first is the handler for `controllerConnectionStateMessage`: if its `ControllerState` is disconnected and `HasLostConnection` is set, it shows `AppResources.OnConnectionLost`. The second is `TryToConnectToFavoriteController`, which returns early when `ActiveController.State` is anything other than disconnected. Other view models are being moved onto `ControllerState`, with `Offline`, `Online` and `Demo` taking the place of states such as `Disconnected`, `Ready`, `InAction`, `Reusable`, `Connected` and `Connecting`. So the old comparison here either no longer compiles or compares the wrong enum.

The straight mapping is `Disconnected` to `Offline`, and the surrounding logic stays as it is. For the auto-connect guard, the question is whether any in-between state has been folded into `Offline`. If so, it could trigger a second connect attempt, and that still needs a look. Tests should check two things. A lost-connection message with state `Offline` and `HasLostConnection` true sets the connection-lost text. An active controller that is `Online` or `Demo` prevents the favorite-controller connect.